Tidy the registration code in the client. The doc comment on the custom-scheme association reads "away-proof" where "steal-proof" is meant, and it credits PrintJobVerifier with making opened files safe, when the check now lives in JobProcessor. UriCommand also carries redundant noise. Comments should match the code so readers are not misled.

The summary above the registrar explains that browsers each register .cprint under their own ProgId and the last one wins, so a custom URI scheme is the association nothing can take over. "Away-proof" is a typo for "steal-proof". The comment also points readers at PrintJobVerifier as the thing that makes opening a job safe. That name needs to become JobProcessor, which is probably where that responsibility sits now. I'm fixing both words so the rationale reads correctly.

In the same file, UriCommand is declared static partial. As far as I can tell it has no source-generated or split half, so I'm making it a plain static class, just as I'm doing for KnownFolders. Before I drop the modifier I still need to check that no other partial declaration of UriCommand exists, or the build breaks. ResolveInDownloads spells out System.IO.Path.Combine in full. I'm shortening that to Path.Combine, which assumes System.IO is already in scope through usings or implicit usings. None of this changes behaviour, so a build plus the existing UriCommand parsing and ResolveInDownloads tests should be enough.